The union scene's tests only cover the basics. They check that the lobby shows the union's name and member count, that a player can ask to join, that the box lists an item, and that founding a second union is refused. Much of what players actually do in the union screens has no coverage at all: opening the trophy room, searching unions, posting a wish to be scouted, taking a footballer out of the box and paging its history, founding a first union, and a leader dismissing a member. These flows need tests against the fake server so that breakage in them shows up.

Today the union tests are thin. LobbyShowsThePlayersUnion stops once the lobby texts and mGuild.guild_id are right. PlayerWithoutAUnionAsksToJoinOne goes straight from the free top to ProposeGuildJoins. UnionBoxListsTheItemsSentToTheUnion only reads mBoxItemTotalCount and the sender's club name. FoundingAUnionWhileInOneIsRefused starts from LogInAsMember, so the successful founding path is never exercised. Nothing covers the member screen's staff actions. I want each of these flows driven far enough to prove that the client and the fake server agree on the data.

Where a flow shares its setup with an existing test, I will extend that test rather than add a new one. The trophy room follows naturally from the lobby: I click the trophy button and expect State.TROPHY_ROOM. After the fetch I check mGuildGetAchievements and the first achievement status. Searching belongs with joining. I call GetGuildCandidates in free-search mode and expect two candidates, 7 and UNION_ID, before the join request. After the join, the free top's offer button should lead to FREE_OFFER. Pressing set there and confirming the MSG_GUILD_D_GUILDSCOUT2 dialog should move the screen on to FREE_OFFER_LIST. The posted mGuildScoutUser should carry the logged-in user's id and the same message the server stored. For the box, I receive the listed item. Then I check that footballer 301 is among mOwnedFootballers, that mUserTeams matches the server's user_teams, and that the box is empty. Finally I request page 2 of the history, and expect page 2 of 2 at one entry per page: the earlier send and this receipt.

For founding, I switch the test to a plain host.LogIn. The player then founds "First Union", and GetGuild should show it with the player as master_user_id. The existing refusal of "Second Union" then runs from that state. This covers both outcomes without a second fixture. It does rely on the founded union being the player's current union on the server, which I should confirm there.

Dismissal gets its own test, LeaderDismissesAMember. Rather than seed a second world, I make the logged-in player the leader by writing their user_id into master_user_id of the seeded union at index 1 of guilds. I drive it through the UI: from the lobby's member button to State.MEMBER, then the resource button, then the staff window's dismissal. Then I find the "Harbour FC" row and press its dismissal action. That should raise the MSG_GUILD_D_GUILDMEMBER12 confirmation and then the MSG_GUILD_D_GUILDMEMBER13 notice, both formatted with the club name.

Timing needs care in a few places. I wait for the state change and then give a few frames so the grid is built. I wait until the staff window reference reads null, which covers Unity's destroyed-object comparison. At the end I wait for the grid to drop to one child, not just for the request to finish.

Other pieces probably have to move with this. The fake server's seed likely needs a second candidate union with id 7, two achievements with a status value of 3, footballer 301 in the box item, and a prior history entry. It also needs endpoints for the scout post, box receipt, histories and member removal. These still need checking. The free offer set screen's telop also needs wiring in the scene table, as the other telops are, or the offer screen may not come up. The tests should pin down the state transitions, the exact dialog texts, and the server-side effects: guild_box_items emptied, and the removed member's guild_id reset to 0.